While the player holds the charged laser beam, its firing sound restarts every frame and comes out as a stutter instead of a steady loop. Also, once the beam destroys its target, the impact sparks stay visible. The sound should play continuously, and the sparks should vanish when nothing is hit.

In PlayerLaserBeamControlScript, the firing branch that runs while isShowingLaser is true assigns laserFiringSoundClip, sets the volume and calls audio.Play() on every frame. Each call restarts the clip from its beginning, so it never gets past its first instant. The fix is to call Play only when audio.isPlaying is false. That way the clip runs to its end and then starts over, without touching the clip's loop settings or anything else. The enemy beam has the same per-frame Play, so I'll apply the same guard in EnemyLaserBeamControlScript.

The collision check has no branch for "nothing hit". When the target is destroyed, particleObject stays active and isColliding stays true. Because the line is only redrawn while nothing is hit, the beam also probably stays frozen at its old end point. I'll add an else that deactivates particleObject and clears isColliding.

Tests should check two things. First, the audio source's start time is well in the past after the beam has been shown for a while. Second, after an enemy dies under a held beam, BeamSparks is inactive.